The editor control's line-drawing and line-measuring members have names that do not say what they do. The width delegate is called BeforeCaretposChangeHandlerState, and the per-language measurers are called MeasureMarkupWidth, MeasureSyntaxWidth or DocumentModel instead of by their language. Rename them so each member plainly states its role and language. That keeps the rule "a language sets a drawer and a measurer together" easy to follow and maintain.

The control keeps two delegates that the syntax setup swaps per language. One is a LineRenderer stored in CaretposChangeHandlerState. The other is a LineWidthDelegate stored in BeforeCaretposChangeHandlerState, which GetTextWidth invokes. Neither field has anything to do with caret changes, and the measurer methods are named inconsistently. Java's is MeasureMarkupWidth, C++'s is MeasureSyntaxWidth, JavaScript's is DocumentModel, and another one is MeasureTaggedWidth. The comment in the syntax switch warns that every language must set the drawer, the measurer and the label together, but with these names you can't tell whether a drawer and a measurer belong to the same language. I'll rename the fields to lineDrawer and lineWidthMeasurer. Each measurer and drawer gets named after its language, such as MeasureJavaWidth, MeasureCppWidth, MeasureJavaScriptWidth, DrawCppLine and DrawHtmlLine.

In this file, MeasureTaggedWidth becomes MeasureBatWidth. I'm inferring that from which language assigns it, and that assignment still needs a look in the syntax switch. The rename has to reach the field declarations, the constructor default (now DrawPlainLine with MeasureTextWidth), the syntax switch, and every Draw*/Measure* definition across the partial class files. Otherwise the delegate constructions won't compile. This is purely a rename, with no changes to bodies or to which method each language gets. So the check is that the build succeeds and that each language still draws and positions the caret exactly as before. Spot-checking caret placement for Java, C++ and JavaScript would catch a mismatched pairing.